In the XML serialization loop that writes each Point element, the body sits inside a bare, unconditioned brace block nested within the loop. The extra scope and indentation make the code look conditional when it is not. It should read plainly, with identical output.

Right now each point goes through an inner block that no if or loop controls. The writer opens a Point element, records the runtime type names of X and Y as attributes, writes nested X and Y elements holding the values from ToString, and closes everything. The comment above says every point is written, including (0,0). The leftover block probably once held a condition that skipped some points. Kept as it is, it suggests a filter that no longer exists and adds a level of indentation for nothing.

I will remove the braces and move the statements out one level. I will not change their order or what they write, so the XML stays the same byte for byte. No other code needs to change. A round-trip test is enough: serialize a set that contains (0,0) and check that the number of Point elements equals the number of input points.